The number converter mishandles custom formats. When parsing, the format's culture-specific settings are ignored. When converting to text, a null format fails instead of falling back to the input format. A sign-stricted negative value can also come out with its minus sign doubled. Parsing and display should honour the configured format and show exactly one sign.

Right now TryParse resolves `format` against InputFormat and takes its style, but it then calls TryParseBase with null for the format provider. That means separators, signs and other culture details in `format.Format` play no part in parsing. ToString has a related gap. It passes the raw `format` to NumberFormatOptions.FormatText, while the next line already falls back to `format ?? InputFormat`. A null format therefore reaches FormatText unresolved. I'll pass `format.Format` into TryParseBase and give FormatText the same fallback, so both paths use the resolved format.

The sign code under SignStricted always prepends "-" or "+". If the formatted text already starts with the format's NegativeSign, the output gets two signs. This probably happens whenever FormatAbs is not in effect and the value is negative. I'll skip the prefix when the result already begins with NegativeSign. Tests should cover a negative value with SignStricted both with and without FormatAbs, a positive value that still gets "+", parsing with a non-default decimal separator, and ToString with a null format.